Every test that needs a live session repeats the same login steps by hand: a security login, monitoring the station, and sometimes an agent login. The station and agent IDs are typed twice, once when creating the agent and again in these calls. The tests should get a ready session from the test agent in one step, so setups cannot drift apart.

Right now each test builds an Agent with an ID and station, takes its Manager, and calls SecurityLogin("user", "pwd", "link") and, in all but one test, MonitorStation with the station string typed again. Some tests then call AgentLogin with the agent ID, "pwd", the station and "q1". These copies already differ: DeletedInstanceStaysDown skips MonitorStation. A typo in a repeated station literal would quietly point a test at the wrong station. The Agent already knows both values, so it should store them and do the login itself. I'll give it one method that does the security login and station monitoring, takes an optional flag that adds the agent login, and returns the Manager so the tests keep their `m` variable.

I'm choosing a flag over two separate methods because the agent login always comes on top of the same base steps. In this file the three tests (agent3, agent4, agent5) only need the base login. Tests elsewhere that also log the agent in pass true. DeletedInstanceStaysDown will now monitor the station too, so I need to check that its process-exit check doesn't depend on there being no monitor. The tests' assertions stay as they are, so they keep pinning the same behaviour after setup.